The test helper that dismisses modal warning dialogs relies on a hand-written extension method over the open-forms collection, which probably keeps the test project from building. Tests need a reliable way to close every modal warning while leaving other windows alone.

Right now `CloseWarnings` copies `Application.OpenForms` into a `List<Form>` through a private `Cast(this FormCollection)` iterator, then closes each modal `FormWarn`. The copy matters: closing a form removes it from `OpenForms`, so iterating the live collection would probably throw a collection-modified error. The custom extension is the weak part. Extension methods must live in a top-level static class, and I would still need to check whether the enclosing test class qualifies. It also shares its name with LINQ's `Cast`, but LINQ's version is generic and needs a type argument, so once `System.Linq` is in scope the two would not clash.

I'll import `System.Linq`, take the snapshot with `OfType<Form>().ToList()`, and delete the helper. `OfType` fits a non-generic collection and skips anything that isn't a `Form`. The `ToList` keeps the snapshot behaviour. A test should open a modal `FormWarn` next to an ordinary form, trigger `CloseWarnings`, and check that only the warning closes and the loop finishes without an exception.